When no logger is supplied, the AMQP connection class in the GarriLor namespace throws NullReferenceException. This happens in the shutdown handlers and during the exchange cleanup after an auto_delete precondition failure, because those paths log through `_logger` without checking it. Running without a logger should work, with logging skipped. Separately, extracting the exchange name from the broker's PRECONDITION_FAILED error text should report a name only when the message actually matches the expected pattern. It should not depend on how many regex groups exist.

Today `ChannelModelShutdownWithoutCleanup`, `ChannelModelShutdown` and `ExchangeCleanup` all call `_logger.LogDebug` or `_logger.LogInformation` directly. If the class was built with a null logger, the first log call throws. In the shutdown handlers that means `ChannelModelShutdownGeneric` is never reached. In `ExchangeCleanup` the recovery connection is never created and the stale exchange is never deleted. `ExchangeCleanup` already passes `_logger` into the new `AMQPConnection` for recovery, so that class evidently has to tolerate a null logger too. The lightest consistent fix is to make every call here null-conditional with `?.`. Other methods in the file probably need the same treatment, and I'll check them. A no-op logger fallback in the constructor would also work, but that touches construction, and the `?.` pattern keeps the change local.

In `GetExchangeNameFromErrorMessage`, the test `match.Groups.Count == 2` is not really a match test. In .NET, Groups.Count reflects the groups defined in the pattern only on a successful match (here one capture group plus the whole match); a failed match has a Groups.Count of 1. So the count is 1 when nothing matches, and the code does take the else branch, but only indirectly through the group count. Checking `match.Success` states the intent directly and sends non-matching messages to the fallback path.

Tests should cover two things. First, constructing the connection with a null logger and triggering both shutdown paths should not throw. Second, `GetExchangeNameFromErrorMessage` should return the quoted exchange name for a matching PRECONDITION_FAILED message, and take the else branch for an unrelated message rather than returning an empty string.